Some presenters don't build against the current object-model store because they pass a typed key where the lookup now expects the plain key, and they carry unused namespace imports. Lookups should resolve the same cached objects as before, and the project should build cleanly so it can be tested.

This presenter asks Session.ObjectModels.Get<User> for a cached user by passing `tk` itself. That variable is probably a TypedObjectKey. Elsewhere the same pattern shows up: a Get<Source> call is handed a TypedObjectKey built from content.PlayableSourceType and PlayableSource, and it is being switched to pass its Key. So the lookup probably takes the bare key and infers the type from the generic argument. I'll pass tk.Key here as well. Adding an overload that accepts TypedObjectKey would be the other route, but it would duplicate the type information the generic parameter already carries.

The callback body, with its Disposed check and the cache-only comment, stays unchanged. The imports of Syroza.Utilities and Syroza.Selbevio.UI.Views.Primitives look unused, so I'm dropping them. Other files still need a look for the same Get pattern. A test should pin down that a user placed in the cache is returned through this lookup without going to the network.